The two status-update calls for the selected invoice spell out the full `Brineria.Data.Fatura` type on every lambda parameter. This makes the calls long and hard to read next to the comments. Tidy them into the plain, shorter lambda form without changing which rows or columns get updated.

Both `BrineriaRepo.Fatura.UpdateColumns` calls pass a predicate that matches the selected invoice by `ID`, plus a member-init expression that builds a new `Brineria.Data.Fatura`. On a positive envelope status it sets `EDurum` and `EFaturaNumarasi` from `sonuc.data`. Otherwise it sets `EDurum` to 0. Each lambda parameter carries an explicit type annotation that repeats the fully qualified entity name. That is only noise: `BrineriaRepo.Fatura` is a repository typed to the entity, so the compiler can probably infer `f` from the method signature.

I'm dropping the explicit parameter types and writing the lambdas as `f => ...`. The `new Brineria.Data.Fatura { ... }` stays, because the initializer needs a concrete type. The behaviour stays the same. The predicate, the assigned columns, and the "only these columns are written" semantics don't change, and the expressions should compile to the same trees. It's worth a quick check that `UpdateColumns` has no overload that makes implicit typing ambiguous. A build is enough to confirm that. Any existing test of both status paths should still pass unchanged.